The visual guide screen misbehaves in several ways. After zooming out, section hotspots and tap buttons pile up as duplicates, and only the last section's tap button responds to show or hide requests. Hiding tap buttons has no effect because they are always made visible. The tap-button highlight animation jumps between colours instead of fading smoothly. After text-to-speech playback stops, the audio button state is not reset, so the next tap can behave wrongly. Zoom, section buttons, highlight animation and audio should all behave consistently across repeated use.

Right now `IbZoomOut_Click` calls `zoomSection` and then `loadJsonFile()`, so every zoom-out rebuilds the sections. The build loop never clears `mSectionString`, `mSectionImages` or `mHotSpotSection`, so each reload adds duplicates. It also calls `mSectionTapButtons.Clear()` inside the loop on every pass, so probably only the last section's button survives. I'll clear all four lists once before the loop and stop reloading the JSON on zoom-out, since `zoomSection` should be enough to restore the view. I still need to check that nothing else relied on that reload to refresh state.

The visibility method reads `mSections[(int)tapBtn.Tag]`, but the buttons only get a keyed tag through `SetTag(imageView.Id, section.mTag)`. The plain `Tag` is never set, so the cast likely fails. I'll set `tapbutton.Tag = i` so the index lines up with `mSections`. The same method sets `ViewStates.Visible` no matter what it is asked for. Casting the incoming `visibility` value to `ViewStates` makes hiding work. I should check that callers pass values that map to valid `ViewStates`.

In `OnAnimationUpdate`, `(byte)animation.AnimatedFraction*230` casts the fraction to byte before multiplying, so the red channel is only ever 0 or 230. Multiplying first and casting the product to int gives a smooth ramp. In the TTS stop routine I'll reset `clickAudio` to false along with the index and text views, so the next tap starts fresh.

Tests should check that repeated zoom-outs leave the list counts equal to `mSections.Count`, that hiding and showing reaches every tap button, that the red channel sits between the endpoints mid-animation, and that `clickAudio` is false after stopping.